The scene builder for the "SceneNewRandom" scene keeps growing inside one partial-class file. The item tables, the creature spawner prefabs, the developer panel's crate and the start-car helper all sit inline next to the menu and generation code, which makes the file hard to read. The scene also has no place yet for the radio stations, a custom station, a music box item or the miscellaneous extras such as ambience, beacons, the mirror and the speed gauge. I want this content split into focused parts, with hooks for the upcoming radio and extras work. The music box should be a spawnable item. The scene's build order must stay the same.

Today the file holds the whole scene build. After the menu bars are set up, it calls Generation, then Multiplayer, then End. ItemTables fills the itemdatabase with one Item prefab, one Building and an inline sandstorm prefab. Generation wires up temporaryTurnOffGeneration and, inline, creates the AISpawn rabbit prefab with its collider, rigidbody, save script, breakable, sensory and ai scripts. It also creates the FedoSpawn enemy prefab and the Kaposztaleves developer panel's crate. Car sits at the bottom, though it has nothing to do with generation.

Scenes is already a static partial class, so I can move pieces into sibling partial files without changing any call sites. I'll move ItemTables and Item into a file covering item tables, creatures and the dev crate. I'll pull the rabbit and fedo setup into Spawners(t, gen), which takes the generation object as a parameter, and the crate into DevCrate(dev). The two calls in Generation then read as intent. Car moves to a file for start cars and radio, alongside a Radio(M, main) stub and MusicBox(). A third file gets an empty Extras(M, main, p) for ambience, beacons and display bits.

I'm keeping the sandstorm prefab and Building here. Both are referenced by ItemTables, and Storm() next to Building keeps the prefab helpers together. I could split everything per topic right away, but moving only what has a new home keeps this step reviewable. A separate class isn't worth it either, since Prefab, Obj and Saved are all reached through the partial class and the static Build import.

The order of construction matters. In Generation, Spawners has to run at the same point the inline code did: after the RoadGens assignment and before the dev panel. That keeps the hierarchy and the AISPAWN/FEDOSPAWN assignments unchanged. DevCrate sets dev.carList exactly as before. In the top-level build, Radio and Extras go after Generation and before Multiplayer and End. Both are empty for now, so they shouldn't change anything, but later content will land in that slot. MusicBox is built through Item, so it gets the same pickupable, rigidbody and save script as item0. d.items then grows to two entries, which is the one real behaviour change. Anything indexing items by position or assuming a single entry probably needs a look.

The new files need the same using directives, including the static Build import, so that the extension-style Add and the helpers resolve. The file header comments should describe each part's scope. Car's callers don't change, since it stays a member of Scenes.

A test should build the scene and check the following. The itemdatabase has item0 and musicbox in that order, one building and one storm whose prefab carries sandstormscript. AISPAWN and FEDOSPAWN are set with prefabs holding the expected components. The Kaposztaleves carList holds one crate with partconditionscript and cheatedStuff. The generated object hierarchy otherwise matches what it was before.